Some Photon networking scripts carry small pieces of clutter. Locals are declared with a placeholder value and assigned on a later line. A local is named after a "red ship" though it holds a generic vehicle view ID. Casts and variables are redundant or unused. The scripts should read cleanly with identical runtime behaviour, so later changes are easier to review.

In wg_PhotonRemoteDisabler, two places declare `int newViewID = 0;` and assign `PhotonNetwork.AllocateViewID()` a few lines further down. The zero is never read, so the declaration and allocation can collapse into one line. The property-change handler reads `m_RP_Key_VehicleViewID` into `newRedShipViewId`. That name hints at one ship colour, but the key is generic. I'll call it `newViewID`, matching the other two methods. The cast to int stays, because the comment notes that the stored value must be a boxed int. Renaming a local has no effect beyond that scope.

Other scripts get the same treatment. I'll drop the `(GameObject)` casts on `PhotonNetwork.Instantiate`, since those call sites already assign the result to GameObject without trouble. I'll drop the unused `_player` local and rename the ambiguous `list` hashtable to `data`. None of this should change behaviour. What needs checking is that the project still compiles and that view-ID swapping and remote instantiation still work in a two-client session.